When checking whether a page's contents already import a stylesheet, the relative path is only partly escaped before it goes into the pattern. Paths containing characters like parentheses, plus signs or brackets mis-match or throw. The path should be matched literally, whatever characters it contains.

Right now SearchLinkToStylesheetInContents escapes the reference by hand. It doubles backslashes first and then turns dots into escaped dots. That order keeps the dot escapes from being doubled. Every other regex metacharacter still reaches the pattern raw, and the comment above the code admits this. A path like "css/site(1).css" or one containing "+" or "[" makes the pattern mean something other than the literal path, or makes the Regex constructor throw. I could keep adding Replace calls, one per character, but the list would never be complete and the ordering trap would grow. Regex.Escape already escapes backslashes, dots and the other metacharacters correctly, so I'll use it.

One thing needs care: Regex.Escape also escapes spaces and "#". That only matters under RegexOptions.IgnorePatternWhitespace, which this pattern does not use, so it does no harm here. The surrounding style-block pattern and its options stay unchanged. Tests should cover:
- a reference with parentheses
- a reference with "+"
- a reference with backslashes
- a reference with dots
- a negative case where a dot must not match an arbitrary character